The icon cache in the WPF utilities is written when a bitmap finishes loading and is read and pruned by GetBitmapAsync on other threads, with no coordination between them. Concurrent access to the dictionary can corrupt it or throw. Icon loading must stay reliable when many requests run in parallel.

Today the loader stores each result, including the placeholder for a failed path, into IconCache as a WeakReference. GetBitmapAsync does several steps on the same dictionary without a lock: a ContainsKey check, an IsAlive check, a read of Target, and a Remove when the reference is dead. GetBitmapAsync runs on other threads, so a write can interleave with that lookup. A plain dictionary is not safe for concurrent writers and readers, and the check-then-act sequence can also race with itself.

PendingRequests is already guarded by locking on the collection itself, so I follow the same pattern and lock on IconCache around the store and around the whole lookup-and-prune block. The lookup needs one lock over the full sequence, because a concurrent dictionary would only protect the individual calls. The lock in the loader ends before the PendingRequests lock is taken, so the two locks never nest there. Other places that touch IconCache still need a look. A stress test should run many parallel loads and lookups for the same and different paths, and check that no exceptions occur and that results are correct.